Several builder methods in the transfer-receipt booking classes put a freshly constructed object into a local variable only to return it on the next line. We want these methods to return the initialized object directly, with identical behaviour, so they are shorter and consistent with each other.

Right now `_ErstelleBuchungspositionFuer(TsfArtikel)` builds a `BuchungTransfereingangPosition` with an object initializer, stores it in `buchungsPos`, and then just returns it. The variable is never read in between, so it does nothing. The same pattern shows up in the `Lsbp`-based `_ErstelleBuchungspositionFuer` overloads and in `_ErstelleLeereBuchung` and `_ErstelleBuchung` for `BuchungTransfereingangStorno`. I'll return the `new` expression directly in each of these methods. The initializer bodies stay as they are, including the `Buchungsdatum` fallback to `DatumsBereitsteller.Jetzt()` when `tsfArtikel.BuchungsDatum` equals `DateTime.MinValue`.

I'm not pulling the similar initializers into one shared helper. They read from different sources (`TsfArtikel` versus `Lsbp`) and set `KeyPers` differently, so merging them would change the design for no real gain. Because this is purely cosmetic, the existing tests should pass unchanged. At most, a test could confirm that the returned position still carries the keys and the date fallback.